Calling list() from a script on an ObjArray that has a zero-length dimension, such as ObjArray(2, 0), should give an empty list. An array with no cells should iterate cleanly, like any empty sequence, so scripts need no special case for it.

The existing ObjArray script test already covers sizing, listing, indexing, transposing, deep copies and a SaveToFile/FromFile round trip. Every array it builds has cells in both dimensions, so nothing exercises enumeration when one dimension is zero. I still need to look at how the enumerator or the Python sequence protocol walks the cells. It probably assumes at least one element, for example by reading a first cell before it checks bounds, or by deriving the count from one dimension alone. That is the likely place where ObjArray(2, 0) goes wrong. The fix belongs there, in the iteration itself, and not in a guard in each caller.

The test should pin down that list(ObjArray(2, 0)) prints exactly "empty=[]". I will add it to the same script and keep the other expected outputs unchanged. Related work on sparse arrays makes ImportFromFile replace the cells of an existing array. Those tests check the cell count and a value after a re-import.